The end-of-level code in the `zaman` component reads awkwardly. The star checks use negated comparisons, the coroutine return type is fully qualified, and the audio calls go through an unneeded `base.` prefix. I want it rewritten to read plainly, with the same behaviour: the same stars appear for the same scores, and the level-up sound still plays when the level ends.

Today `Wait` pauses two seconds, sets `isFinished`, shows `Sure_T`, `Puan_T` and `TP_T`, plays `levelup` through `base.audio`, and sets the time scale to zero. Once `isFinished` is set, the other block shows `cerceve` and picks stars by score. Three stars need `Puan` not below `birinci`. Two stars need it not above `ikinci` and not below `ikincison`. One star needs it not above `ucuncu` and not below `ucuncuson`. I'll write these as `>=`, `<=` and `>=` joined with `&&`. I'll import `System.Collections` so `Wait` can return a bare `IEnumerator`, and use `audio` instead of `base.audio`.

Both rewrites keep behaviour only under assumptions I should confirm. `!(a < b)` equals `a >= b` unless a value is NaN. `Puan` is probably an int or a finite number, but I need to check its type. Dropping `base.` is harmless only if `zaman` has no member of its own named `audio`, which I'll check. A test should cover scores exactly on each threshold and just past each, and confirm which star objects become active.